In DrawScanLines, the local that holds the map angle divided by a quarter turn is named as if it were a scale modifier. That misleads anyone reading the scroll-offset logic next to the real scale checks. The code should say what the value means, with behaviour unchanged.

DrawScanLines divides mapping.Angle by MathHelper.Pi / 2 and stores the result in scalemod. Only when mapping.Scale is exactly 1 << 15, 1 << 16 or 1 << 17 does it check whether that value is a whole number, and only then does it recompute ycomp and xcomp. The value is the angle counted in quarter turns and has nothing to do with scale. Because the name sits right beside the Scale comparisons, the existing comment about "whole multiple of a quarter turn" reads as if it contradicts the code. I'll rename the local to quarterturns, which matches that comment.

The explicit (float) cast on mapping.Angle is probably redundant, because Angle looks like a float already. I need to confirm that on the Mapping type before I drop the cast, so the assignment still compiles with no implicit narrowing. Apart from dropping that cast, this is a rename only. The integer-equality test and the Scale checks stay exactly as they are. A test should confirm the offset is still recomputed at angle 0 for each of the three scales, and is still left alone at a non-quarter-turn angle.